The attendant identification screen for a station lists the wrong attendants. It shows only attendants whose drepAtivo flag is 1, but in this database drepAtivo 0 means active and 1 means inactive. As a result, the station's active attendants are missing from the identification list, and inactive ones are offered instead. The list should show the station's attendants whose drepAtivo marks them active, ordered by code as it is today. Attendants of other stations should still be left out.

The W00T62 cursor in this data-store helper selects drepest, drepAtivo, drepEmpB, drepFoto, drepnome and drepcod from drep. It filters on drepest = @AV16destcod and drepAtivo = 1, orders by drepcod, and fetches in blocks of 100. The station filter is correct. The flag test reads the column backwards: in this database, 0 is the active value. One procedure already clears AV126exit01 only when A2732drepAtivo is 1, and it has to be brought to the same reading, so that an attendant counts as active exactly when the flag is 0.

The fix I plan is to change the constant in the WHERE clause to 0 and leave everything else in the cursor alone. I considered filtering in the procedure after the fetch. I am not doing that, because it would pull every drep row for the station and split the rule across two places. The cursor is the natural spot for the filter. The parameter list prmW00T62 stays as it is, since the value is a literal rather than a parameter. The neighbouring cursors on dest and tabtmp don't touch drepAtivo, so they stay unchanged. Other code that compares drepAtivo with 1 as "active" probably exists and still needs a look, so the whole project agrees on the flag's meaning. How rows with a NULL drepAtivo should be treated also needs checking; neither value currently matches them.

The tests have to follow the same meaning. Fixtures that insert an attendant meant to be usable must set drepAtivo to 0. The list test should contain three attendants: an active one on the station, an active one on another station, and an inactive one on the station. It should then pin down that only the first, ANA, is offered. That shows both the station filter and the corrected flag.